The question and option grids on the choice editor's second tab show an extra empty row at the bottom that users can type into. The grids should list only the questions and options that actually exist, so the tab matches the practice data and stray edits cannot create new rows.

Right now `dgvQuestion` and `dgvOption` keep the DataGridView default of allowing the user to add rows, so each grid ends with a new-row placeholder. As a result, `Rows.Count` is one higher than the real data, and typing into that row could add half-filled records to the bound tables without going through the Add and Insert buttons. I'll set `AllowUserToAddRows = false` on both grids in the designer setup rather than filtering or hiding the row in code. Setting it there keeps the grids read-only in shape and leaves adding rows to the choice editor's own commands.

A test should check that after practising one question, the question grid has exactly 1 row and the option grid has 4. Other work in this round (deleting the last question, renumbering on insert, opening a missing file) probably lives in other files and needs its own checks. That includes the case where deleting the last question leaves an empty set, so the grids must cope with zero rows.